Filtering the approval history by action fails when the stored action code is text such as '04' and the filter is passed as an integer, e.g. actionID=4. A rejected contract should appear under that filter with its Armenian action label, so users can find rejections.

The approval history endpoint takes an integer actionID filter, but the action codes are probably stored as zero-padded text like '04'. A direct comparison of the two most likely never matches, or errors on type conversion, so filtering by action yields nothing even though a rejection exists. The fix probably belongs in the query that builds the ApprovalHistory filter: compare numerically, converting the stored code, rather than formatting the integer with padding. Padding would assume a fixed width for every code, which I cannot confirm.

The test extends the existing history test. It rejects document 7011 through ApprDocs/UserRejected, using the current timestamp, and then queries with docType=CnCont and actionID=4 over a range that ends tomorrow, so today's action is included. It must pin down that exactly one row comes back, that its isn is 7011, and that its action text is "Մերժել է". That also checks that the label join still works under the filter.